The scoreboard test helpers have confusing names. The property that reports whether the running-time clock is ticking is called RunningRunning, and its partner is PeriodRunning. Assertions such as "RunningRunning && PeriodRunning" read like a typo and make it hard to tell which clock a test checks. The Text helper also names its parameter led, even though it is used on labels as well as LED displays. There are stray double blank lines too. I want the helpers named so that each assertion plainly says which clock it means, with no change to what any test checks.

The test class wraps UI-thread reads in small static helpers. PeriodRunning reads Scoreboard.hPeriodTime.Running through Ui(), and RunningRunning does the same for Scoreboard.hRunningTime.Running. Text(Control led) returns a control's Text on the UI thread. The helpers work. The issue is only how they read.

RunningRunning is the worst. It pairs the clock's name, "running time", with its state, "running", and the result looks like a stutter. In compound assertions like Assert.False(PeriodRunning || RunningRunning), a reader has to stop and work out which is which. I'll rename the two properties to PeriodClockRunning and RunningClockRunning. Putting "Clock" in the middle makes each name read as "is the X clock running", and the two names stay parallel.

I could have gone for something like IsPeriodTimeRunning, to match the hPeriodTime field more closely. But "time" next to "running" brings back some of the same confusion. The tests talk about clocks in their names and comments, for example "PlayStartRunsBothClocks…" and "nor the running clock with it", so "Clock" fits the vocabulary already in use.

The Text helper's parameter becomes control. It is called on labels such as lblTimeOn and lblRunningMode as well as on LED controls like ledtRunningTime, so "led" is misleading. Since only the parameter is renamed, no callers change.

What has to change is every use of the two properties in this file. They are used in the play-start test, the time-on test, the quarter loop that checks breaks, and the S-key behaviour test. The properties are private, so nothing outside the class can break. Other files in the same change may touch related helpers, and I'll check that nothing there relied on the old names. While I'm in the file, I'll drop the doubled blank line after Log() and the extra blank line after the in-play S-key assertion. That's whitespace only.

This is a pure rename, so no test's behaviour or expected values should change. The same assertions should hold with the same combinations of && and ||, and the same negations. The risk is a slip during renaming, such as swapping which clock a call site refers to or flipping an Assert.True into an Assert.False. I'll make each replacement map one to one, PeriodRunning to PeriodClockRunning and RunningRunning to RunningClockRunning, and then run the whole test class to confirm that everything passes as before. No new test is needed. The existing suite is the check that the refactor kept its meaning.